The game's client calls a configuration class for its data server address (sign-in, sync, posts, best scores, version check), but that class is missing, so the code can't build. The address should come from deployment settings rather than being fixed in the source tree.

Other code probably calls SelmeToServer.GetAuthUrl and GetVersionCheckingUrl under the Configs namespace, but no such class exists beside SocialNetworks, so those calls don't resolve. The server takes every call at one address and routes by the method named in the message, including "data/check_version". So both getters should return the same value, with the version check simply delegating to the auth one. That way they can't drift apart.

The source has no real address to put in, and I won't invent one. So I read it from the SELMETO_SERVER_URL environment variable. When the variable is unset, the result is null. The client probably already treats a failed request as an unknown error, but I still need to check how a null URL behaves in the request path. A test should confirm three things: both getters return the variable's value, they match each other, and the result is null when the variable is missing.